Across the geometry document and scene code, many expressions cast a value to a type it already has, or to an interface its declared type already provides. Examples are assemblies cast to IPositionableSceneObject before reading Frame, and the point-of-interest object cast to IAssembliesAssembly, IEditable or IAssembly before use. These casts add noise, hide the real type relationships and draw redundant-cast diagnostics. I want them dropped wherever the compiler already knows the type, with behaviour left exactly as it is today.

Today, FixAssemblyPosition reads Frame.CanSetPo, Frame.Fr, Frame.SetPo and GetAbsoluteBox through an explicit IPositionableSceneObject cast on an IAssembly parameter. In the import path, inPOI is cast to IAssembliesAssembly for AddAssembly and AddAssemblyRaw, to IEditable for UserName, and to IAssembly when it goes to FixAssemblyPosition. The same object is used uncast elsewhere in that method, for example in SetDocumentRecursivelyRaw and AddPOIAsync. That tells me its declared type already exposes these members and the casts only upcast to interfaces it already implements.

Removing such a cast is only free of side effects if member lookup and overload resolution land on the same member. So before each removal I check two things. First, no member involved is an explicit interface implementation that would stop being reachable. Second, IAssembly, or inPOI's declared type, does not declare its own Frame, GetAbsoluteBox, UserName or AddAssembly that hides the inherited one. If either were true, the compiler would reject the change or quietly pick a different member. For FixAssemblyPosition(inPOI), the other overload takes six arguments, so the single-argument call still resolves to the IAssembly overload. I will still check whether another single-parameter overload exists that inPOI's type could match better.

The same cleanup reaches other files, and each case has its own catch. Passing a bare null to this(...) or base(...) in place of (CopyingInfos)null is fine only if no other two-parameter constructor also accepts null, so I want to confirm that. The conditionals that now end in ": null" for Frame? fields depend on target-typed conditional expressions, which probably means a language version of C# 9 or later. I need to confirm the projects compile at that level. In the SetByReferences and SetByReference lambdas, dropping the cast on v assumes those helpers are generic, so v already has the field's type. Dropping the casts on inOld and inNew before inInfos.Replace<IShape> has the same question about that parameter's type. In both places a compile error would show at once if the assumption is wrong. Range3D returned where the delegate expects IKnownObject is an implicit conversion, and it still boxes the same way as before.

I prefer deleting the casts to the other route the code suggests, which is declaring locals of the interface type. New locals would keep the same redundancy in another form. The goal is for readers to see that IAssembly is itself positionable and that the POI type is itself an assembly container. A plain cleanup keeps this honest.

Since the intent is no change in behaviour, the key check is that everything builds with no new ambiguity errors and existing tests still pass. A focused test should pin down FixAssemblyPosition. With FixPositionDuringImport enabled and a settable frame, it should still move the assembly to the computed position. It should leave the frame alone when CanSetPo is false or the bounding box is empty. Importing a POI should still add its assemblies and keep the user name on the wrapping ShapesAssembly.